The AirBoss2 Freezing Rain slow-buff placer registers with buff-placer type ID 64. That number no longer matches its slot in the master buff-placer numbering. Placers need IDs that line up with that master list, so each placer resolves to the right type and none collide.

Spell_AirBoss2_FreezingRain_SlowBuff_Placer passes a hardcoded 64 to the BuffPlacer base constructor. The placers are being renumbered against a master list. The Air boss placers shift together: Clouds goes to 69, the Freezing Rain buff placer to 71, and Blowout to 73. That puts this slow-buff placer at 72. If it stays at 64, it probably lands on another placer's slot or on nothing, and anything that looks placers up by that ID would pick the wrong type.

The Phoenix placers now use named MasterBuffPlacerList entries. Switching this one to a name would be cleaner, but whether a matching entry exists still needs a look, so I'll keep the literal and set it to 72. Everything else in the constructor stays as it is. A useful test would check that each placer's constructed ID matches its master-list position and that no two placers share an ID.